Loading .gps recordings gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. The files always write numbers with a dot, so time, velocity, drive distance, altitude and the seconds part of coordinates get misread or fail to parse there. Some files also mark the seconds of a coordinate with the typographic double-prime (″) instead of a plain quote, and those coordinates are not recognised. Parsing should give the same values on any machine and accept both seconds markers.

Right now the line parser calls Convert.ToDouble on the raw fields for time, velocity, drive distance and altitude with no culture, so it uses the current culture. On a German-style locale "12.5" either throws or has its dot read as a group separator, giving a value far off. The same happens in ConvertToDeg, where the seconds group of a coordinate like 1°08′31.7038″W goes through Convert.ToDouble under the current culture. The file format is fixed: dot decimals whatever the machine, so passing CultureInfo.InvariantCulture at each of those calls is the right fix. Degrees and minutes are plain digit runs from the regex, and UsedSattelites goes through Convert.ToInt32, so those can stay as they are.

The coordinate regex only accepts an ASCII double quote after the seconds, yet the sample in its own comment uses ″. I'll make that position a character class taking either ″ or ", so both forms match and old files still parse. I keep the rest of the pattern, including the single ′ for minutes, to avoid widening it further than needed.

The test helper that builds .gps lines formats numbers with the current culture, and its doc comment says so, which hid the bug because writer and reader agreed on any locale. It should format with the invariant culture, and the comment should say numbers are parsed with a dot in any culture. A test should parse a line with fractional time, velocity, distance and altitude while the thread culture uses a comma decimal separator, check the exact values, and check a coordinate written with ″ for both hemisphere signs.